The test driver's button lookup cannot reach a child when several siblings share the same name: it always finds the first one. Tests need a way to press, say, the second of several like-named objects, written in the path as "name#n", counting from 1. Separately, "tap deck" (and other non-card taps) is refused with "the hand holds 0 cards" whenever the hand is empty, so a player with no cards cannot draw from the deck in tests. Both block realistic test scenarios.

Right now `Find` turns '+' into spaces and hands the path straight to `GameObject.Find`, then walks up the parents looking for a hidden `UIWindow`. `GameObject.Find` resolves a slash path but has no way to pick among siblings with the same name, so any object after the first is unreachable. I keep `GameObject.Find` for plain paths and only take a new route when the path holds '#': find the parent from the part before the marked segment, count that parent's children whose name matches, take the n-th, then resolve any remaining segments below it with `FindChild`. The result is returned only if it is active in the hierarchy, like `GameObject.Find`, so the hidden-window walk and the "no active object" message afterwards work unchanged.

Edge cases: only the first '#' is handled, which is all tests need. An n beyond the sibling count, or below 1, yields null and the usual message. If the marked part sits at the root, the parent prefix is empty, and I am not sure `GameObject.Find` returns anything for that; it probably needs a look if a test ever wants it. A non-numeric suffix makes `int.Parse` throw, which is acceptable for a test tool.

The hand bug is in the tap command: `card` defaults to 1 for words other than "card", and the range check against `hand.childCount` runs for every tap, so an empty hand rejects "tap deck". The check should apply only when the word is "card". A test should move every hand card back to the deck, tap the deck, and expect one card in hand; another should press a "#n" path to a second like-named sibling.